The MDI child form that shows a circuit, and its nested view-mode enum, have meaningless names (`_c95_` and `_fdcd_`). That makes the window-management code hard to read, because every loop over `_f1a42_` and every mode check reads like noise. Give both types descriptive names across the project. Runtime behaviour must not change.

Today the child window class is `_c95_`, a Form subclass, and its mode enum is `_c95_._fdcd_`. This file refers to both in several places. The delete handler compares `_f1aca_._fdce_` against `_f23d5_` and `_e48_` to choose between deleting the circuit selection and going through partsListCtrl. The refresh loop iterates `_f1a42_` as `_c95_`. `_f1d33_` takes a `_c95_` and receives a `_c95_[]` from `_f1ad4_`. I'm renaming the class to DrawingView and the enum to ViewKind, since the form draws a circuit and the enum picks what kind of view it is. The enum is referenced from many files, so a full rename is clearer than adding a `using` alias per file. Keeping it nested under DrawingView means qualified uses simply become `DrawingView.ViewKind._e48_`.

This is a pure rename. The enum members (`_e47_`, `_e48_`, `_f23d5_`) and all the conditions stay exactly as they are. Every declaration and use has to move together, or the build fails: the class declaration, the nested enum, `default(ViewKind)` in ActivateCircuitView, the generic `Dictionary`/`List<DrawingView>` in the reload code, GetViews, and `_f1ad4_`'s return type. The designer partial and resources probably need a look too. There is no behaviour to pin in a new test. A clean compile plus the existing tests around delete, close prompts and view refresh should confirm the change.